The daily-reward save and the rewarded-video reset timestamp break when a save is written on a device with one locale and read on another, for example German then English. The next reward time comes out wrong, or parsing fails. Saved timestamps should load correctly whatever the device's current culture.

DailyManager serializes lastRewardTime with a plain ToString() and reads it back with DateTime.Parse. Both calls use the current culture. A date written as "dd.MM.yyyy HH:mm:ss" under de-DE is then read under en-US rules, so day and month can swap or parsing can throw. RewardedVideoButton.LastResetTime has the same pattern with ObscuredPrefs, including the ToString on the default value. The smallest fix that keeps the existing string format is to pass CultureInfo.InvariantCulture on both write and read. Storing ticks would also work, but it would change the format more. Saves already written in a local culture are not handled by this fix.

The test in the daily flow should save under de-DE, switch to en-US, and load. TimeLeft should then still be within 23.9 to 24 hours. The original culture has to be restored in a finally block so other tests are not affected.